The dental TVR2008 claim list form does not compile. Several of its source files import namespaces that do not exist in the solution. Some of the form's members, including the right-click menu handlers for rolling back a row, setting or fetching the claim ID, and editing notes, are probably declared more than once across the form's partial files. Code elsewhere in the form also refers to Försäkringskassan service-version names that the version enum does not define. I want the form to build, with each member declared exactly once and every version name it uses resolving, so the claim list works again.

This file holds part of the partial class for the dental TVR2008 list, in the OPUS.UI.Dental namespace. It currently defines four context-menu handlers for gridTVRRows. mnuRollbackItem_Click asks for confirmation, collects the Record_IDs of the SeClaimMessageTreatments rows for the selected SeClaimMessageID, and calls RollBackTVR2008AndSetP100. If that succeeds, it deletes and accepts the rows locally. mnuSetClaimID_Click opens frmChangeValue and writes the new value through UpdateClaimIDBySeClaimMessageID. mnuGetClaimID_Click branches on OpusGlobal's App.FKServiceVersion across Gruppl5 to Gruppl22, calls the matching TandenGetMessage_Vn and ProcessClaimResponses_Vn pair, and then refreshes with fillFormData, FillPaymentList and checkActiveBusiness. mnuEditNotes_Click clones _dsClaimMessage, imports the current row and opens frmEditTVRNotes.

The build fails for four separate reasons. First, this file and its siblings import OPUS.BusinessLogic.General, OPUS.EPrescription.Finnish, OPUS.Original.UI.SpreadSheet, OPUS.BusinessLogic.ConfigurationManager, OPUS.Data.User and OPUS.Utils, and none of these namespaces exist. Second, the Patient alias points at a type that does not resolve either. Third, the handlers here, the parameterless constructor, and CheckUnsubmittedClaims with GetAmountOfUnsubmittedClaims in the sibling files seem to collide with declarations in other parts of the same partial class. I still need to confirm that each member has a surviving definition before I delete anything. Finally, mnuGetClaimID_Click and other pieces of the form refer to FKServiceVersion members such as Gruppl5, Jan2016 and Version4_5_116, which the enum does not declare.

For the imports, I will comment each broken using out with a short marker rather than delete it. A later reader can then see that the directive pointed nowhere. I will not invent empty namespaces just to satisfy those imports. That would hide the problem and could pull in the wrong type later. Before commenting each one out, I need to check that no type in the file actually came from it. The build will tell me.

For the duplicated members, I will keep one definition and remove the copies, so that the designer's event wiring still binds to exactly one method per name. I will delete only methods whose names already exist elsewhere in the partial class. mnuCorrection_Click, which follows in the same region, stays untouched. The unusual point is mnuGetClaimID_Click. Its copy here is the code that needs the Gruppl names, so the enum has to carry those names even after this copy is gone, because the remaining definition probably uses them too.

For the enum, I will add the three naming families as aliases onto the existing VersionFKInterface values, not as new distinct values. Gruppl5 and Jan2016 map to VersionFKInterface2ab_1, and so on through Gruppl22 and ProgramDentalTrainingV3 on VersionFKInterface2b_8. The Version4_5_116 to Version6_0 names are mapped the same way. Aliasing keeps every comparison against App.FKServiceVersion consistent, whichever name a caller uses. The cost is that converting one of these values back to text with ToString may return a different alias than the one the caller wrote. I will also add the trailing comma after FKServiceVersionFi80.

A test should confirm that the dental project builds with no duplicate-member or missing-namespace errors. It should also check that Gruppl5 equals Jan2016 and VersionFKInterface2ab_1, and that Gruppl22 equals VersionFKInterface2b_8. Finally, it should open the list form and exercise each of the four context-menu items, so we know the remaining definitions are still wired to the menu.